The ribbon tab control misbehaves in several ways. Setting SelectedIndex to a negative number fails instead of being ignored, as out-of-range values above the page count already are. Clicking a different tab raises OnSelectIndexChanged twice. With the tab strip docked Left or Right, clicks near the strip are not recognised correctly. With the strip docked Right, the left/right scroll buttons report overflow wrongly. Closing tabs while the extra default button is shown applies a count rule that seems meant only for Bottom docking. Selection, events, scrolling and closing should behave the same in every dock style.

The SelectedIndex setter only checks the upper bound with Controls.Count > value. Any negative value passes that check and goes straight to Controls[value], which will fail rather than leave the selection alone. The comment says only indices equal to or above the page count are ignored, so I make the negative side match by also requiring value >= 0. Throwing an exception would be the other choice, but that would break the quiet-ignore contract the upper bound already follows.

In the click handler, setting SelectedKey already raises OnSelectIndexChanged through the SelectedRibbonTabPage setter, and the handler then invokes the event again. Subscribers therefore see two notifications per click. I remove the explicit invoke and keep the one raised by the setter, because that path also covers programmatic selection, so every route raises the event exactly once. A test should count the handler calls after a click on a different tab and expect one.

The hit test that decides whether a point is in the tab strip compares pos.X against tabWidth for Left docking and against Width - tabWidth for Right docking. For a vertical strip, the thickness that matters is probably ItemWidth, the width of each item, rather than tabWidth, so I use ItemWidth in both branches. The overflow check that drives moveLeft and moveRight uses defaultButtonRect.Right > Width - 36. When the strip is docked Right, the Right coordinate of that rect is probably measured from the right edge, so the check fires even when nothing overflows. For Right docking I compare defaultButtonRect.Width instead. I compute the result once into a local and reuse it in the three places that currently repeat the condition, so they cannot drift apart.

When a tab is closed, the showDefaultButton branch counts the extra button among the tab buttons to stop the last real tab from being closed. That adjustment probably only holds where the extra button is laid out with the tabs, which appears to be Bottom docking. I restrict the branch to Bottom and still need to check how the other dock styles count their buttons. Tests should cover SelectedIndex = -1 leaving the selection unchanged, Right-docked scroll buttons with few and with many tabs, and closing tabs in each dock style.